After rooms are carved and joined, level generation runs an extra pass that flood-fills from the start room, turns any floor it does not reach back into wall, drops those rooms and logs a warning. Joining is meant to connect every room already, so this pass should never change anything; it only adds a full-map scan to every generation and can quietly throw away rooms that were carved on purpose. Generation should go straight from joining rooms to placing triggers and zones, keep every carved room, and drop the trigger-placement fallback that only existed for that pruning.

Right now the generator carves each room, calls joinRooms, then removeUnreachable, then placeTriggersAndZones. removeUnreachable does a breadth-first fill over floor tiles, starting from the start room's X,Y cell. It walls every floor tile not reached, clears its TileSet, removes rooms whose X,Y cell was not reached from m_rooms, and logs how many were removed. If joinRooms connects every room, as intended, the fill reaches everything and the pass does nothing except cost time. If it ever does cut something, it hides a joining bug by deleting rooms instead of exposing it. I would rather joinRooms be the single thing responsible for connectivity, so I am dropping the call and the method.

The guard in placeTriggersAndZones, which warns and breaks out of the spawn loop when otherCells is empty, was added because pruning could shrink the set of rooms and leave too few free cells for the triggers. Without pruning, every carved room stays, so that shortage should no longer come from this source, and I am taking the guard out with it. I need to look closely here. If otherCells can still run dry, for example when a level config asks for more triggers than the non-start rooms have free cells, Random.Range(0, 0) returns 0 and otherCells[0] throws. Before relying on this, I should confirm that the spawn counts from GetCount stay within the room capacity.

Nothing else should reference removeUnreachable, but I should search the project to be sure, and check whether the Queue and ULog usings are still needed. Tests should generate many seeded levels and check three things. Every floor tile must be reachable from the start room, which now depends on joinRooms alone. The room count after generation must equal the carved count. Trigger placement must complete without an exception for the configured spawn counts.